The signup path of the identity authentication plugin no longer builds. It still refers to names that the rest of the plugin has moved away from: the old "equal to" search condition used in the username and email duplicate checks, the old helper that links an external identity to a new user, and the old parameter names of the auth-event recorder. Signup must compile against the current names again and keep its behaviour. The duplicate checks stay case-insensitive, external sign-ups still get their identity row, and a SIGNUP event is still recorded.

Today signup checks for duplicates by querying OBROVIK_PROVIDER_AUTHENTICATION_USERS twice, once by Username and once by Email. Both queries use AttributeCondition.EqualTo with CaseSensitive false. For an external sign-up that has both a provider and a subject, it calls EnsureIdentityAsync. It then records a SIGNUP event by calling RecordAuthEventAsync with the named arguments usernameAttempted and context, and finally logs the user in. Other partial files of IdentityAuthenticationPlugin already use AttributeCondition.Equal, so this file is out of step with the rest of the class. The helper and parameter names here probably no longer match their definitions either. I still need to confirm that by checking where EnsureIdentityRowAsync and RecordAuthEventAsync are declared.

The fix is a rename only. I switch the two search items to AttributeCondition.Equal and keep CaseSensitive false and the same field names. I call EnsureIdentityRowAsync with the same three arguments. I pass identifier and httpContext as named arguments to RecordAuthEventAsync. I keep the named-argument form, not positional, because success and userId are already named here, and renamed parameters would otherwise fail quietly only if the order changed. The value passed is still user.Email ?? user.Username, so a signup without an email still logs the username.

Nothing in the logic changes, so the guarding condition on external provider and subject stays the same. The local branch in the else path stays the same, as does the final Login call. A test should pin down three things. A username or email that differs only in case is still rejected as a duplicate. An external signup creates exactly one identity row for the provider and subject. The SIGNUP event carries the email, or the username when there is no email, as its identifier.